A safe can hold many folders, entries, keys and tables, and today there is no way to search it. Users have to open nodes one by one to find a name, a user name, a line in a comment or a cell in a table. I want a Find command in the Edit menu and toolbar on Ctrl+F, and a Find next command on F3. Find next should step through the matches in the active safe. Each match should be shown in the field or table row where it occurs. Search terms should be remembered for as long as the program runs.

The main window today builds its Edit menu from the add commands, Delete, the table commands and the attached-file commands. Each command is created through NewMenuItem with an optional shortcut, and some are mirrored by a toolbar button from NewButton. Its text comes from m_tLanguage in the language-setting method. Nothing in that set searches the active FrmChild. So the need is a missing feature, not a defect: the data is already in the child's ClassTree and table data, but no command reaches it.

I keep the find dialog in the main form rather than in each child. Ctrl+F and F3 belong to the menu, which lives in the main form, and a single dialog avoids several find windows when several safes are open. OpenFind takes the active child and returns null if there is none. If a dialog is already open it closes it, so the new one always targets the current safe. It then passes the child's tree view and tree to FrmFind. I show the dialog modeless with the main form as owner, so the user can keep looking at the safe while stepping through hits. The search terms live in m_saFindBuffer in the main form and are handed over by reference through SetBuffers. That way they outlive the dialog and a switch between safes. A CloseFormDelegate resets m_tFindForm to null when the dialog closes, so the main form never holds a closed form. OpenFind returns the dialog so a test can drive it directly.

Find next has two cases. With no dialog open, F3 just opens one, because there is no search text to go on. With a dialog open, it calls FindNextTreeEntry from GetCurrentNodeIndex. One point still needs a look: if the user switches to another safe while the dialog is open, F3 keeps searching the safe the dialog was built for. That is probably acceptable, because Ctrl+F rebinds the dialog to the active safe.

Showing a hit is the child's job, not the dialog's. The dialog should not know the child's controls. So I give it a delegate, SelectInFindControl, which takes the control type, the search text, the case flag and an index. In FrmChild this selects the matched text in EdtName, EdtUser or EdtComment and scrolls to the caret. For tables it selects the list item whose Tag equals the stored row index, since the visible order may differ from the stored order. The text boxes need HideSelection set to false. Otherwise the selection disappears while focus sits in the find dialog, and the user sees nothing.

Beyond this form, the toolbar needs the btn_find_entry and btn_next_entry images in the resources. I still need to check that they exist or add them. The language entries FrmPasswordDB.MenFind and FrmPasswordDB.MenFindNext fall back to "Find..." and "Find next", so existing language files still work. I also need to confirm that Ctrl+F and F3 do not clash with shortcuts already in use.

A test should build a safe with a match in a table cell, a folder name, a key's user and comment, and a simple entry's text. It opens the dialog through OpenFind and replaces its delegate with one that calls the child's SelectInFindControl and records what ends up selected. It then calls FindNextTreeEntry repeatedly. That pins down the order of hits across fields and tables, case-insensitive matching ("Word" found for "word"), and that the selected text really equals the match in each field. For tables it checks that the selected row is the one holding the cell.